The inspection panel in the compact UI can show a stale row for the primary selection. When the result list (Hits) or the primary path changes outside the selection-normalising step, the inspected row keeps pointing at an old entry. Inspection should always reflect the primary path's current row.

Right now PrimaryHit is a cached property with a private setter. It is assigned only inside the method that re-picks Primary when the selection no longer contains it. Anything else that replaces Hits or writes Primary directly leaves PrimaryHit holding an outdated NameHit. Primary is a public field, so those writes are easy to make, and the cache then disagrees with what the doc comment promises: "the primary path's current row."

Rather than hunting down every mutation site and adding a refresh call, I'll make PrimaryHit a computed getter. It does the same case-insensitive lookup of Primary in Hits and returns null when Primary is empty. The assignment in the normalising method then goes away, while the logic there that re-picks Primary stays. The cost is a linear scan per read. That is probably fine for a UI list, but I should check whether PrimaryHit is read inside per-row loops.

A test should pin down two things. First, after swapping Hits for a list with a new row at the same path, PrimaryHit returns that new row. Second, PrimaryHit returns null once Primary is empty or no longer present in Hits.